The browser prerequisite check reaches the resource manager through an unqualified `Resources` name. That no longer matches how the project's resource class is referenced elsewhere, so the Chrome and Edge threshold strings may not resolve. The check should keep loading both thresholds from the project's resources.

The constructor of GalrolixRequisiteInfoBrowser fills InformationThreshold with two strings. It reads them from the resource manager using the keys EnKeyResource.PRE_BROWSERCHROME and PRE_BROWSEREDGE, and it refers to the resource class simply as `Resources`. Other readers of the same resources are being moved to `Properties.Resources`: the OS build-number requisite, the Office version requisite, and the incorrect-attempt limits. That probably means the unqualified name no longer binds to the project's resource class in this namespace, or it binds ambiguously. I qualify the reference here in the same way instead of adding a using alias, so every caller reads the resources identically.

The keys and the values added stay the same, so behaviour should not change. If a key is missing, GetString probably returns null, and InformationThreshold would then hold null exactly as before. A test should build the browser requisite and check that both threshold entries are the expected non-null resource strings. Any other file that still uses the unqualified name needs a look.